The button-press handlers in GunSelection wrap every iTween.PunchScale target in an explicit (GameObject) cast. The target is hit.collider.gameObject, which is already a GameObject, so the cast does nothing. It appears in every button branch: ShopBtn, CancelBtn, UpgradeBtn, ContinueBtn, PurchaseBtn, FreeGiftClaim and the rest. It clutters already repetitive code and may trigger IDE or analyzer warnings about unnecessary casts. I'd like these calls cleaned up so they read plainly. Button behaviour, the press animation, the sounds and the delayed actions must stay exactly as they are.

In the touch or click handling of GunSelection, each branch checks whether the 2D hit is set, whether the collider's GameObject has a particular name, and whether that object is active in the hierarchy. Inside, it calls iTween.PunchScale on that object with a hash of x 0.1, y 0.1 and time 0.5. It then usually plays ButtonActionSound when PlayerPrefs "SoundOn" is 0 and invokes an action after half a second. Every one of those PunchScale calls passes (GameObject)hit.collider.gameObject.

The cast is the whole issue. Collider2D.gameObject, inherited from Component, is typed GameObject. Casting it to GameObject is an identity conversion with no runtime effect, so the compiler produces the same call with or without it. The cast only adds noise. It also suggests to a reader that the expression might be some other type, which it isn't. Analyzers flag this pattern as a redundant cast.

The fix is to drop the cast and pass hit.collider.gameObject directly in every branch, with nothing else touched. I considered going further, for example caching hit.collider.gameObject in a local or folding the repeated PunchScale and sound sequence into a helper. The code clearly invites that, since the same three or four lines repeat a dozen times. But that is a larger refactor. It would change the structure of a long if-chain where some branches have slightly different extra conditions, such as !UpgradeObj.gameObject.activeInHierarchy, !gunUpgradeObj.activeInHierarchy, or setting CanClickNext to false first. Keeping this a pure cast removal keeps the risk at zero and the review trivial.

On edge cases: PunchScale is still handed the same GameObject instance. The hash arguments stay untouched, and the order of statements in each branch is unchanged. That covers SettingsBtn calling Application.LoadLevel straight after the punch, and ContinueBtn deactivating gunUpgradeObj and ContinueObj before it. CancelBtn is matched in two separate branches, so both calls get the same edit. Overload resolution is worth a thought, since iTween.PunchScale has overloads, and removing a cast can sometimes change which one is picked. Here the cast was to the argument's own static type, so the chosen overload cannot change.

Every PunchScale call in this handler block needs the same treatment so the file is consistent. That covers ShopBtn, ChangeGunBtn, GetMoreEnergy, SettingsBtn, the back-button path, PurchaseBtn and FreeGiftClaim along with the others. Other scripts in the project probably use the same cast pattern. They could be cleaned the same way later, but that is outside this file and still needs a look before deciding.

No behaviour changes, so testing is mostly about confirming nothing shifts. The script should compile cleanly, and the redundant-cast warnings for these lines should disappear. In play mode, each button should still punch-scale over the same half second and play the sound only when SoundOn is 0. Its delayed action should still fire. The CancelBtn branches should still reset CanClickNext and hide the upgrade panels as they do now.